In Search settings, the "Show specific number of results on search" option needs to actually work. It should accept only a numeric answer and ignore anything else, such as "many". Once a number is saved, searching under Check items should return no more results than that number. Today the setting has no reliable effect on how many matches appear.

The settings flow reaches a prompt through "Show specific number of results on search" in Search settings. The search on the Check items page, driven by searchEntry, fills itemsFromDbCollectionView. What seems to be missing is the link between them: the answer is probably not validated as a number, and the stored value is probably not used to cap the search results. I want a non-numeric answer to leave the screen exactly as it was, with no error and nothing stored. A numeric answer should be saved and then read by the search page, so the list is trimmed to that count. The capping probably belongs in the search query or the place the results are assigned. Putting it in the view alone would not change how much data gets loaded.

For the test I seed three items whose names contain "Milk", with barcodes 4001 through 4003. First I check that answering "many" leaves the screen identical to the one before the tap. Then I set the limit to 2 and search for "milk". The result list should contain index 1 but not index 2. That shows the cap holds with a limit that is below the number of matches, and it probably also confirms that matching ignores case.